On non-Windows systems under Mono, exporting a worksheet to an Access table brings the whole process down, because Mono's OleDb is not implemented and the refused connection's finalizer kills the process. The export should instead fail cleanly with a clear, catchable error that says Office file access is unavailable.

DoExport builds an ACE OLE DB connection string for the Access file and then goes on to open a connection. Jet/ACE exists only on Windows, and Mono's OleDb is not implemented. So off Windows the connection is refused, and when the finalizer of that refused connection runs, it ends the process. Wrapping the open in try/catch would not help, because the failure comes from the finalizer and not from anything the caller can catch. The only reliable fix is to never create the connection. I add a check at the top of DoExport: if Environment.OSVersion.Platform is not Win32NT, throw NotSupportedException with a plain message, before any connection string or wait-cursor work.

Every other place that opens an OleDbConnection needs the same guard, with the same comment and message, so behaviour stays consistent. That covers the Excel range reader, the workbook loader and both Access loaders. A test on a non-Windows runtime should confirm that DoExport throws NotSupportedException and that the process survives. On Windows the existing path should run as it does today.